The Connect button in the JSUseExample test harness sends "ConnectToPlaySertivce", which is a misspelled message name. The receiving component's method is named differently, so nothing runs. The button should trigger the play-service connection under its correct name so the harness actually works.

Right now OnGUI draws a "Connect" button, and clicking it calls gameObject.SendMessage("ConnectToPlaySertivce"). The receiving method is probably called ConnectPlayService now, so this string no longer matches anything. SendMessage only resolves names at runtime, so the compiler never flags the mismatch. By default it also requires a receiver, so Unity probably just logs an error and no connection is attempted. The PlayerConnectd handler then never sees an event. I'm changing the string to "ConnectPlayService" and fixing the summary comment to match. I'm keeping SendMessage rather than switching to a typed reference. This harness is meant to talk to "any component on this object", and the other callers across the project use the same string-message style, e.g. the "ShowHide" calls. Staying consistent matters more here than strong typing.

The other callers are being moved off "ScaleUp"/"ScaleDown" and "SetText" in the same effort. I still need to check that no other string anywhere refers to the old connect name. A quick play-mode check should confirm that pressing Connect reaches the connect method without the "has no receiver" error.